Truncate and Carry give wrong results today. Truncate raises a scaled fraction of .95 or more to the next unit, so 2.97 truncated to a whole number gives 3 instead of 2. Carry moves negative values in the wrong direction. Truncating should cut toward zero, and Carry should round up (-1.5 gives -1), while small float representation error should still be tolerated.

In the Truncate path, a scaled value whose fraction is not within 1E-06 of whole is passed through Math.Round at one decimal before the int cast. The purpose is to absorb representation error, so that 2.9999999 counts as 3. The side effect is that any fraction of .95 or more also rounds up, which is why 2.97 becomes 3. Rounding at six decimals still absorbs that kind of noise and keeps real fractions like .97. It fits the 1E-06 whole-value threshold already used here, and it is smaller than dropping the round altogether, which would bring back cases like 2.3*100 = 229.99999999999997.

In Carry, the non-whole branch adds one after the cast. The cast already moves a negative value up toward zero, so adding one overshoots: -1.5 becomes 0 when it should be -1. I'll add one only when num2 > 0 and correct the doc comment to say "rounds up". The helper counterparts in the other data class, including the string-formatting variants, have the same two patterns and need the same fixes. Tests should check that Truncate(2.97, 0) is 2, Truncate(2.3, 2) is 2.3, Carry(2.341, 2) is 2.35 and Carry(-1.5, 0) is -1.